On the data-entry screen, field-to-field movement and code picking land in the wrong box. The arrow keys should step to the next or previous field and wrap from the last antibiotic box back to the first field. A code chosen from a field's code list should fill that same field, not its neighbour. Clinical reports printed from the screen's text boxes need to address the same boxes.

Text boxes are numbered from 1 throughout this code, in FieldTextBoxNumber, CurrentTextBoxNumber and the text box numbers used here. They are kept in a plain List<TextBox>, which indexes from 0. Some callers remember to subtract one, such as the field-building loop that reads DataEntryFieldList[j - 1]. Others probably do not, so the key handling and code picking can be one box off. Adding "- 1" at every site is fragile. Instead I want a list on the data-entry form whose indexer takes the box number directly, while foreach still sees only the boxes. Then the existing numbers work unchanged and the j - 1 in the build loop becomes DataEntryFieldList[j].

The catch is that the indexer hides the base one only when the static type is the new list. If a method keeps a List<TextBox> parameter, indexing silently goes back to 0-based. So PrintTopOfReportFromDataReader and GetTextBoxNumberFromFieldNumber here, and PrintClinicalReportFromReader and PrintBottomOfReportFromDataReader, must take DataEntryForm.TextBoxList. The ref parameter also requires the exact type anyway. Any existing index arithmetic inside these methods still needs a look, so nothing is shifted twice. A test should check that Down from LAST_NAME reaches FIRST_NAME and Up reaches PATIENT_ID. Down from the first antibiotic box should wrap to PATIENT_ID. Picking "m" in SEX's code list should fill SEX and leave DATE_BIRTH empty.